The generic "starts with" lookup always filters on a Name property. That breaks for entry types that keep no name. IcdDiagnosis, for example, stores only its code, so a prefix search on diagnoses fails. The lookup should match such types by their code, still case-insensitively, so diagnosis pickers work.

Today List(value, type) builds a criteria query on the given type and adds an InsensitiveLike on "Name" with MatchMode.Start. That assumes every mapped type has a Name property. IcdDiagnosis keeps only a code, so the restriction names a property that does not exist. NHibernate probably rejects the query when it resolves the property, rather than returning nothing. I do not want a separate method or a per-type switch. The session factory already knows each class's mapped properties, so I can ask GetClassMetadata(type).PropertyNames whether "Name" is there and fall back to "Code" when it is not.

This needs System.Linq for Contains. The fallback still assumes a Code property exists, so a type with neither still fails. That is acceptable for now, but callers should be checked. A test should show that a prefix search on IcdDiagnosis returns matching codes regardless of case, and that types with Name behave as before.